When a city is removed, its trade relation lines stay visible in the world even though they are dropped from the relation list. The city's word handling for Metals, Gems, Gold and Obsidian also has to keep compiling now that the ore type names are being reworked.

In the cleanup loop over drawTradeRelationsLine.allRelationLines, any line that touches this city is taken out of the list and passed to GameObject.Destroy. The entry is a component, though, so Destroy removes only that component. The GameObject, with its renderer, is left in the scene, and the player sees orphaned lines. I'll destroy relationsLine.gameObject instead. That removes the whole line object and its component together. I'll keep the RemoveAt and i-- handling as it is, so the index stays right after each removal. A test should remove a city that has relations and check that none of its line objects are left.

The ore rework changes the OreType members. The new Ore class already uses OreType.Metal and OreType.Gem, so the property mapping in City has to use those names too. The fallback that means "not an ore" also needs its new name, NoOre, and the early return false must test against it. Any other place that still uses the old member names probably needs the same update.